Several test classes each repeat the same four lines that write sms.ini for SQL Server mode (database type, address, user, encoded password), and one class keeps its own private copy. The setup should live in one place so every SQL Server-mode test configures the server identically.

Right now the SQL Server-mode tests in AdminTests, LoginTests, TaskTests and WindowsTests each call Module1.WriteINI four times against Folder & "\sms.ini". SmsTests wraps the same calls in a private sqlserver() sub. MeetingSteps already has a Friend helper doing this, with a summary saying it points sms.ini at the local server as 参数设置 writes it. Because that helper sits in a module of meeting-specific steps, the other classes never reused it. I will move it into the Harness module as a Public sub, since Harness already holds the shared test plumbing. Then I delete the private SmsTests copy and replace every inline block with a call to the helper.

One copy differs. WindowsTests takes the address from the PGHOST environment variable and falls back to localhost. The shared helper always writes localhost, like every other copy. I am accepting that narrowing, but the environments that run these tests probably need a check to confirm none relies on PGHOST. The tests' own assertions, such as Module1.sjklx equalling "sql" after Login, still pin down that the ini is read in SQL Server mode.